Two test classes each build their own saved-game "user" file for continuing a game. The code is copied, and the copies have drifted apart. The ServiceTests copy sets m_Lv and reads an optional ball type. The FeatureTests copy does neither and parses every field as a float. The save format should be written in one place, so every test writes the same format and a format change is made once.

Right now ServiceTests.Continue creates a new directory. It then builds a JSON-lines "user" file by hand. The first line is the player record: version, game-running flag, min power 1, max power 30, m_Lv 1, 10 shots, an empty skin array, and the caller's extra player members. The second line is a waiting ball of power `wait`. After that comes one line per table ball, parsed from "power,x,z[,type]" with positions scaled by 100. FeatureTests does almost the same thing, but with max power 6, no m_Lv, and no ball type. I'm moving the writer into a static helper on Play, which both test classes already use. The only thing that varies is the max power, so that becomes a parameter. The helper is modelled on the ServiceTests version, since it handles the optional type, and when the type is missing it writes BallType 0.

This changes FeatureTests in small ways. Its saves now carry m_Lv 1 and an explicit BallType 0. Its power field is now written as the raw string instead of a re-formatted float. I should check that no feature test relied on m_Lv being absent. Play also needs the System.Text using. The player-fields string is still spliced in after the defaults, and by the old comment those members override the defaults. The existing continue-based tests in both classes should pass unchanged, which shows the shared writer produces an equivalent save.